The widget-actions helper still refers to its application item type by the unclear name `YBI`, while related code (currency formatting, chat and ad widget handling, the menu/table view) is moving to the named `Pelvedor.ApplicationItem` type. The helper should accept, store and search for the same item type as its neighbours, so items flow between them without mismatches and the code reads consistently.

Today `WidgetActions` holds a `YBI` widget, takes one in its constructor and in `SetWidget`, and caches a static `Func<YBI, bool>` predicate. `HandleInfoAction` uses that predicate to run `FirstOrDefault` over `CEI.MitaDex.GI.Items`, and `IsTargetWidget` matches a candidate whose `Widget` equals `UXG.I(91097)`. Other code is retyping its item lists and predicates to `Pelvedor.ApplicationItem`, so this helper has to follow. Otherwise the element type of `Items`, and whatever callers pass to the constructor, no longer lines up with the `YBI` signatures here.

I am only changing the type. The field, the constructor and `SetWidget` parameters, the cached predicate, the local in `HandleInfoAction` and the `IsTargetWidget` parameter all become `Pelvedor.ApplicationItem`. The matching logic and the lazy caching of the predicate stay exactly as they are. I write the fully qualified name, as the currency and chat code do, so it won't collide with any `ApplicationItem` property or type already in scope. It still needs a check that `CEI.MitaDex.GI.Items` is now typed as `Pelvedor.ApplicationItem`, and that every caller constructing `WidgetActions` or calling `SetWidget` passes that type. A test should confirm that the info action still selects the first item whose `Widget` equals the target value, and that the code compiles against the retyped item list.